When the loot window has focus and the window gets hidden (the large map opens, the HUD is hidden, or there is no player), focus stays with a window nobody can see. Focus should be released while the window is hidden. If loot is still left when the window shows again, focus should come back on its own, so the player doesn't have to press the loot key again.

Right now the tick computes `open` (loot left) and `visible`. `visible` also takes into account `Hud.IsUserHidden()` and whether `Minimap.instance` is in `MapMode.Large`. Focus is only dropped on `!open` or Escape. So opening the big map or toggling the HUD off leaves `_focused` true behind a hidden root, and the window probably keeps holding input. Changing the check to `!visible` fixes that half. If I did only that, though, the player would lose the focus they had chosen as soon as they glanced at the map. So I want a small `_refocus` flag. It is set when focus is dropped because the window is hidden while `open` still holds. When `visible` comes back, focus is restored through `SetFocus(true)`. Escape computes the flag as `!visible && open`, which comes out false when the window is visible, so an explicit close never brings focus back.

Edge cases: loot can run out while the window is hidden, so `!open` has to clear `_refocus` before the focus branch runs. The root-build path already resets `_focused`, and it must reset `_refocus` too. Otherwise a rebuilt root could pick up stale focus. A test should check four things. First, focus drops when the map opens. Second, it returns when the map closes with loot left. Third, it does not return if the loot emptied while hidden. Fourth, Escape never triggers a refocus.